When a user-defined field value is created for a record and no existing value is found, the new value is not tied to that record. It ends up orphaned or unattached. Newly created values should belong to the record they were requested for, just as reused ones do.

The method takes a record, a user-defined field and a value. With seekFirst set, it first looks for an existing SecUdv through FindByRecordAndUserDefinedField for m_entity, record and udf. If that lookup yields nothing valid, or seekFirst is false, it builds a new SecUdv from udf and value alone. The record argument is used only for the lookup, and the old comment says as much. So a freshly created value never carries its record reference. That is probably why such values cannot later be found by record. I set Data.UDV_Record_REF to record right after constructing the new SecUdv, only in the creation branch. A reused value already belongs to the record it was found by.

Another route would be a SecUdv constructor that takes the record. Assigning the reference here keeps the change local, though, and doesn't touch other callers of that constructor. I'm updating the comment to match.

Edge cases: with seekFirst false, creation always happens, so the reference is now always set. If record is null, the reference ends up null, same as before. I still need to check whether saving the value relies on this reference and whether other callers set it themselves.

A test should create a value with no existing match, both with and without seekFirst, and assert that UDV_Record_REF equals the passed record. It should also check that a later seekFirst call for the same record and field returns that value.